The scanner misbehaves once its buffer has been refilled. Rolling back a position transaction after ReadMore has slid the buffer lands on the wrong character, and Backup's "can't backup over a line break" check compares values measured from different origins, so it can reject a legal backup or allow an illegal one. Separately, Path should report the source unit's path when the unit has one. Scanning must stay correct across buffer refills, and error locations must name the right file.

Today PositionTransaction stores the raw `_position`, which is an index into the current buffer. Its own comment admits that a rollback is only meaningful while the buffer has not shifted. When ReadMore slides data down and advances `_bufferPositionInStream`, restoring that stale buffer index puts the cursor on a different character. Backup has a related flaw: it tests `_position - count` against `_lineStart.Index`. The line start index is probably a stream offset. Comparing it with a buffer index is therefore only right while the buffer sits at stream offset zero. My fix is to save the stream-level `Offset`, which is probably `_position` plus `_bufferPositionInStream`, in both the constructor and Commit. Dispose then converts back by subtracting the current `_bufferPositionInStream`. Backup should compare `Offset - count` against the line start. I prefer this to stopping ReadMore from sliding while a transaction is open, which would be more intrusive.

The restore still assumes the saved character is still in the buffer, and line start and token locations are still not restored, so I'll keep the doc comment's same-line caveat. Path should prefer `_sourceUnit.Path` when both are non-null and fall back to `_path` otherwise. A test should force a buffer refill inside a transaction and check that rollback returns to the same character. It should also check that Backup across a refill within one line succeeds.